Capturing a thumbnail from a video freezes the whole WPF window for one to three seconds. During that time nothing repaints and the video element probably never gets to render the frame we are waiting for, so the captured bitmap can come out blank or stale. The wait should still happen, but the UI should stay responsive and the media element should keep rendering while it does.

Both thumbnail routines in the TelmeTo namespace call System.Threading.Thread.Sleep before rendering, with RenderWidth initialized to 1028 and RenderHeight to 768. One sleeps for 1000 ms and the other for 3000 ms. These routines probably run on the UI thread, so Sleep blocks the dispatcher completely. No input is handled, no layout or render pass happens, and the media pipeline likely cannot push a decoded frame to the visual. The delay was meant to give the video time to show something, but blocking the very thread that has to do that work defeats the purpose.

I'll replace each Sleep with a small helper that starts a DispatcherTimer for the same duration and runs a nested message loop with Dispatcher.PushFrame on a DispatcherFrame. When the timer ticks, it stops itself and sets frame.Continue to false. This keeps the calling code synchronous, so I don't have to turn both methods into async ones or restructure their callers. I'm passing TimeSpan values so the 1 s and 3 s durations stay exactly as they are.

There are risks to check. A nested frame allows re-entrancy, so a click during the wait could start a second capture. That probably needs a look at the callers. The helper must also run on a thread that has a dispatcher. A test should confirm that the UI stays responsive during the wait and that the captured image is not blank.